The static cached-delegate setters for `__9__185_0` and `__9__193_0` in `Data_BagView.__c` wrap the value in a fully qualified cast before converting it to a native pointer. The setters should pass the delegate straight through, so they read clearly and do not depend on that long type path.

Each setter hands the value to `IL2CPP.Il2CppObjectBaseToPtr` and then writes the result with `il2cpp_field_static_set_value` against its `NativeFieldInfoPtr`. Before that, it casts the value to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. For `__9__193_0` the property type is `UnityEngine.Events.UnityAction`, which is probably already an `Il2CppObjectBase` subtype. That makes the cast an upcast the compiler can do on its own. It adds noise, and it may also fail to resolve if that namespace path is shadowed here, which I still need to check.

I'm dropping only the cast and leaving the `(void*)` pointer cast and the field handles alone. I'm not reworking the rest of the accessor. For `__9__185_0` I should confirm its property type also converts implicitly, otherwise removing the cast breaks the build. A test should set each static field to a delegate, read it back, and get the same object. Setting null should probably store a zero pointer, not throw.